Two CLM8 tests each carry their own copy of the same simulator setup: a two-cell CLM8 with the capacity parameter for read command 6512 at 30000, and stable gross and net weight registers at 1234. They are Clm8LeSeusParametrosEOPesoEGravaAConfiguracao and Clm8ReiniciaEOControleLeDeNovo. If the setup changes, both copies have to be edited and can drift apart. The setup should live in one place that both tests use, and each test should still check exactly what it checks today.

Each of the two CLM8 tests calls Conectar(TipoAD.CLM8, 2, 1000, preparar: ...) with an identical lambda. The lambda sets sim.ParametrosClm8[6512] = 30000 and writes registers 6 (2048), 8 and 10 (1234) and 13 (6) on device 1. The blocks are character for character the same. The only things that differ are the comments and the assertions that follow, so the duplication is pure copy-paste.

I'll pull that call into a private helper, ConectarClm8, with a short summary comment saying what it sets up: two cells, stable, 1234 kg, capacity 30000. Both tests then call it first. I'm not adding parameters for capacity or weight. Neither test needs different starting values: the restart test changes sim.ParametrosClm8[6512] to 35000 only after connecting, directly on sim, and that stays in the test body. A parameterless helper keeps the call sites short and the shared state obvious.

The explanatory comment about the CLM8 weighing by itself and the control reading 6512 after the first weight belongs to the first test's intent, so it stays there above the helper call. No assertions change. The test for this is simply that both tests still pass with the same Esperar conditions, which shows the helper reproduces the setup exactly. Any future CLM8 test can reuse it.